When the upgrade scripts build their bulk inserts from a set of IDs, every ID ends up inside one value tuple. With a single ID this works. With two or more, the statement has the wrong number of values per row and does not insert one row per ID as intended. This affects the batched insert and the mosadmin_FinanceInfo insert. Separately, the step that renames the RowID column to an auto-increment ID primary key runs when RowID is missing and is skipped when it exists. Both should behave correctly.

Both insert builders collect IDs into a string with a leading comma, for example ",5,6". They then wrap ids.Substring(1) in a single pair of parentheses and append the remaining columns once. For 5 and 6 that gives one tuple, (5,6,VALUES_NOT_CHANGED,'…'). That tuple has more values than the column list, so it cannot be one row per ID. The batched insert near the top has the same shape with four columns. The remaining columns are the same for every row: the unclear VALUES_NOT_CHANGED token and dt_Now. So I can turn each separating comma into "the rest of this row, close, open the next row". That means applying Replace(",", …) to ids.Substring(1) and leaving the trailing suffix for the last row. I could rebuild each tuple inside the accumulation loop instead, but that touches more code. The ids string is only numeric values joined by commas, so the Replace is enough. A single ID has no comma, so its output does not change.

The RowID check is inverted. The ALTER renames RowID via CHANGE COLUMN, so it only makes sense when ExistColumn returns true. Running it when the column is absent fails, and skipping it when the column is present leaves the table without its ID key.

The XI test should seed two IDSeen values, 5 and 6. It should check that the final statement still starts with the insert prefix followed by "(5,VALUES_NOT_CHANGED,'" and that it contains "'),(6,VALUES_NOT_CHANGED,'", which proves the second ID becomes its own row.